The web service no longer builds against the shared StcCls helpers: getIDs2 now takes its two result IDs by reference instead of as output parameters. Every call in this file needs to match the new signature. The intent is that the caller's starting values, such as -1, are kept when an ID string cannot be resolved. The existing checks that reject an unknown approver or kalem must keep returning an error rather than working with an unset ID.

The service calls StcCls.getIDs2 four times, in three methods. The first resolves an approval consultant to onayUsrID and anaUsrID. The second resolves _Onayci and _KalemId to to_usr_id/usr_id2 and vkluser/anaKlseID. The third, in the method guarded by the Str2SHA comparison, resolves _KalemId to subekalemID and vkluser. All of them pass out arguments. Since the helper now declares these parameters as ref, the calls have to pass ref. Overloads or wrapper methods would leave two ways to call the same lookup, so I'd rather change the calls directly.

With ref, C# requires each argument to be definitely assigned before the call. In the third method, subekalemID is declared without a value, while vkluser is already -1. I give subekalemID a starting value of -1 as well. That keeps the later guard meaningful: subekalemID < 1 or vkluser == -1 still sends the method to _Ex_Error whenever the lookup leaves the values alone. A value like 0 would also fail that guard, but -1 matches the sentinel used for vkluser. The declarations of onayUsrID, anaUsrID, to_usr_id, usr_id2, vkluser and anaKlseID in the other two methods still need a check to confirm they are assigned before their calls. Other callers of getIDs2 elsewhere in the project probably need the same treatment.

A test should call the third method with a valid hash but an unknown _KalemId and confirm it returns _Ex_Error. It should also check that a known kalem still resolves to positive IDs through all four call sites.